The scheduled-task info type still refers to its core types through the Vmomi.Vmodl namespace: its entity, state and active task members use Vmomi.Vmodl.ManagedEntity, Vmomi.Vmodl.TaskInfo.State and Vmomi.Vmodl.Task, and the file imports that namespace. Across the codebase these types are being consolidated so they live directly under Vmomi. The scheduler should reference them there, so the file builds against the new layout and callers see one consistent set of type names. Behaviour must not change: a new instance still reports Queued.

This scheduler class holds a managed entity, a task state and an optional active task. Each is declared with a fully qualified Vmomi.Vmodl type, and there is also a using directive for Vmomi.Vmodl that adds nothing once every use is qualified. Elsewhere the project is flattening namespaces. The metatype wrappers drop doubled segments such as Vmomi.Folder.Folder, other files lose their Vmomi.Vmodl import, and the Wellemex.Host namespace becomes Vmomi.Host. ManagedEntity, TaskInfo and Task probably now sit directly in Vmomi, so the old qualified names will stop resolving.

The fix is to retarget each reference to Vmomi.ManagedEntity, Vmomi.TaskInfo.State and Vmomi.Task, and to drop the stale using. I could lean on short names plus a using directive instead. But the file is inside Vmomi.Scheduler, and names like Task and State could clash with System.Threading or nested types. Keeping the references fully qualified matches the file's current style and avoids that ambiguity. The field initializer keeps Vmomi.TaskInfo.State.Queued, so a fresh instance still reports Queued as its comment promises. The cast in the Entity setter is kept in the same form. The FilteredAs names ("entity", "state", "activeTask") and the Optional marker on ActiveTask stay as they are, so serialization and filtering keys do not move.

Other references to Vmomi.Vmodl in the rest of the scheduler code still need a look, and so does anything that reflects on these property types by their full name. A test should build an instance and check three things: that State defaults to Queued, that Entity round-trips a Vmomi.ManagedEntity, and that ActiveTask exposes Vmomi.Task.